The CMDB service client leaves its service proxy open after each call. Every method, including GetAllGroupsIDs, GetAllUsers, the permission-by-path lookups and the with-access and effective-user queries, logs its END line and marks the profiler entry done, but the underlying connection is never released. Under sustained use these leftover channels can build up and exhaust connection or session limits on the client or the service. Each call should release its proxy when it finishes, whether it succeeded or threw, and the existing END logging and profiler bookkeeping should stay as it is.

Every public method in this client follows the same pattern. It records a start time, registers a profile key with TorveNor.ClientsProfiler, and calls through `_proxy` inside a try block. The finally block then logs an "[END]" debug line with the elapsed seconds and calls `ClientsProfiler.Done(profileKey)`. The comment in the first method says Done runs after the END log on every path that reached the try, so each CallingApi is matched by exactly one Done. Nothing in those finally blocks touches `_proxy`, so after the call the channel stays in whatever state it ended in: open on success, possibly faulted on an exception.

That is the cause of the problem. The proxy is probably a WCF-style client channel, and those hold transport and session resources until they are closed or aborted. The finally block is already where per-call cleanup happens, so closing the proxy belongs there and covers both the success path and the exception path.

I will call a helper, `CloseProxy(_proxy)`, as the last statement in each finally block, after `Done`. Putting it last keeps the guarantee the comment describes: the END log and the profiler Done still run first and still run once each. If closing throws, it cannot stop either of them from running. I do not want `Close()` written out sixteen times. A faulted channel throws on Close and needs Abort instead, and that decision belongs in one place. So the helper should check the communication state, call Close when the channel is healthy, fall back to Abort on failure or when faulted, and swallow or log the close error. It must never let that error escape from a finally block, where it would replace the real exception from the call. I still need to confirm whether such a helper already exists in the project or whether I add it next to these methods in the same class.

One alternative the code suggests is to wrap every call in a using block around the proxy. I reject that because the proxy is a field, `_proxy`, not a local, and the well-known Dispose-throws-on-faulted-channel problem would come back. Another is to close only in the success path. That would leak exactly the faulted channels that matter most.

There is an edge case that needs a look. Because `_proxy` is a field, closing it after one call means the next call on the same client instance would use a closed channel. I need to check where `_proxy` is assigned. If it is created in the constructor and the client object is reused, each method has to recreate it, or the helper has to be paired with lazy creation. If instances are built per call, closing at the end is enough. Concurrent callers sharing one instance would also race on the field, so I should confirm how these clients are instantiated. The helper should also tolerate a null proxy.

For tests I want to pin down several things. After any method returns, the proxy is closed. When the remote call throws, the proxy is aborted and the original exception still propagates unchanged. A failure while closing does not surface and does not skip the profiler Done. Each CallingApi still has exactly one matching Done. Finally, a second call on the same client instance still succeeds, which checks the reuse question above.